The rule that decides whether one more page of results still fits under the MAXSIZE cap is reached by calling a method on each search or leaderboard paging object. Every form that pages results uses it: the leaderboard tabs, the featured-games list and probably others. The rule should be defined once and called the same way from every form. It should not depend on each paging object carrying it, so that the forms stop pulling in unrelated namespaces. Paging and loading-bar behaviour must stay exactly as it is now.

Today each leaderboard search (global, daily, weekly and friends) returns early unless _lbGlobal, _lbDaily, _lbWeekly or _lbFriends reports CanNext(MAXSIZE). SetLoadingBarVisible hides the DynamicLoadListBox's loading bar once the IPaging search says no further page fits within MAXSIZE. The featured-games form makes the same check in three places: before requesting, in its own SetLoadingBarVisible, and when the scroll reaches Maximum. Because the rule is called as a member of the paging object, every caller depends on where CanNext lives. I still need to check whether it is an interface member or an extension method, and which namespace that pulls in.

I want one static helper that takes the IPaging object and the cap. The alternative is to keep CanNext on the interface or as an extension and just tidy up the usings. That would leave the rule spread across implementers, or tied to whatever namespace hosts the extension. With a single helper, each form names one place. I can then drop usings that only existed for the old route, such as the GamerServices and BackgroundManage imports in the other forms, provided nothing else in those files needs them. The helper must copy the old boundary logic exactly, including how Offset and the page count compare to MAXSIZE, because a one-off error would show an empty extra request or hide the last page. The null guards on the _lb fields come before the check and stay unchanged. Whether a null search can reach SetLoadingBarVisible is worth a look.

The conversation form also needs PAGE_SIZE (30) and MAXSIZE (999) of its own so it can use the same helper. Tests should pin the helper's result at the boundaries: the page just below the cap, the page exactly at it, and the page past it. They should also confirm that the loading bar is hidden when the last allowed page arrives.